In the tray menu and pill window positioning code, the local named `dpi` actually holds a device-pixel scale factor (1.0 at 96 DPI), not a DPI value. Rename it so readers don't mistake it for 96/120/144 and misuse it. Behaviour must stay identical.

In `TrayMenu` the local called `dpi` is read from `TransformToDevice.M11` on the presentation source's composition target, falling back to 1.0. That value is a multiplier from WPF device-independent units to physical pixels, not dots per inch. It converts `ActualWidth` and `ActualHeight` into pixel sizes before the menu is clamped to `rcWork`. `PillWindow` does the same with the value from `DpiFor(monitor)`. There it sizes the window and the 28-unit gap above the work-area bottom. The name invites someone to divide by 96 or compare against 96, which would break positioning.

I'm renaming the local to `scale` in both places and leaving the arithmetic alone. That means the truncating casts in `TrayMenu` and `Math.Round` in `PillWindow` stay as they are. I'm not renaming `DpiFor` itself in this pass. Its name probably misleads in the same way, and its other callers still need a look. Since nothing changes at runtime, no new test is needed. A placement check at 100% and a higher scaling setting would confirm nothing moved.